The geometry and duplicate-cleanup helpers misbehave in several ways. Distance to a line fails for vertical segments. Points lying exactly on an axis-parallel segment are treated as outside its box. The foot-point search can pick two vertices that are not neighbours on the line. Duplicate-line detection skips the last lines, compares the wrong pairs, and uses a tolerance that collapses to zero. The DGM comparison can crash when a PAL has more lines than there are PALs. Null attribute values throw. Removing grid rows disturbs the enumeration. All of these should just work, because cleanup results are currently wrong or the run aborts.

CalculateDistanceToLine builds the line from its slope. It divides by second.X − first.X, so two points with equal X give infinity or NaN. That can come out as a wrong distance or as NaN comparisons further on. I can drop the slope entirely and use the two-point general form: A = −(y2−y1), B = x2−x1, and C to match. The distance formula already divides by √(A²+B²), so it stays as it is, and it only fails when both points coincide. The box tests in FindClosestArea and FindEndpoint use strict < comparisons. For a horizontal or vertical segment the box has zero width, so nothing can ever be inside it. Switching to <= fixes that. In FindEndpoint a point on a shared corner now lands in Vorher, because that box is tested first, and I will update the summary to say edge points count as inside.

The second pass of the nearest-vertex search currently takes any vertex other than the first one. On a U-shaped line, the two closest vertices can sit across the gap, and the foot point then lands on a chord that is not part of the line. I will restrict that pass to index neighbours, |i − closestIndex| == 1. For closed polylines I also allow the wrap-around pair, where the difference equals Count − 1. The first pass must stay unrestricted, so the condition is guarded by o == 1.

Linien_pruefen has several problems. Its outer bound is Count − 2 and its inner bound is Count − 1, so the last line never takes part in any pair. LineEntries[Index] probably looks up by key rather than by position, so with non-contiguous keys it either throws or compares the wrong lines. Using Values.ElementAt keeps the positional meaning the loops intend. The attribute check is also inverted: it currently skips pairs whose code, description and layer all match, which is the opposite of the comment's intent. Finally, Bereinigen_Abstand_cm is an int, so dividing by 100 truncates to 0 for every value below 100. Dividing by 100d fixes that.

DGM_pruefen iterates PAL names, but its inner bound is taken from neuePAL's line count. With more lines than PALs, palNamen[Index_Post] goes out of range. I will bound both loops by palNamen.Count, with Count − 1 for the outer loop so that every pair is compared once. Its threshold is compared in centimetres against metre coordinates, which is inconsistent with the line check, so it also gets /100d.

Two smaller fixes remain. vgl.Equals(aktuell) throws when the reflected attribute value is null, and the static object.Equals handles null on either side. GRDZeileLoeschen calls RemoveAt while enumerating Rows, so I will enumerate a materialised copy made with Cast and ToList. Row.Index is still read from the live row, so the index stays correct after each removal.

Tests should pin down the following. The distance from (3,1) to the vertical line through (0,0) and (0,2) is 3. A point on a horizontal segment counts as inside its box. On a U-shaped polyline, the foot point falls on the real segment, for example (1,0) for the query point (1,0.4). DGM_pruefen runs without throwing when the new PAL has more lines than the PAL list has entries. I also want to check that the callers in the reduce logic, which now drop already-marked entries, still agree with the fixed distance thresholds.